The BEx workbook conversion command keeps the path returned by SaveWorkbook in a local named "text". The name gives no hint that it is a saved file path, so the save-then-open flow is harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

Right now the command logs the conversion setting, then calls eaBExConversionHelper.SaveWorkbook(coDocumentInfo) and stores the result in a string called text. If that is non-null, it logs "File saved to", then passes it to OpenWorkbook. When the open succeeds it calls SetWbApplicationProperties; when it fails it logs an error with the same value. Nothing is wrong with the logic. The only problem is the name: "text" reads like arbitrary content, not the location of the file just written. The same kind of cleanup is going into the comment and rule-editor commands, where flag and num become enabled, deleted, styleSet and oldIndex.

I am only renaming the local to savedPath. The null check, the log messages and the order of calls stay exactly as they are. I am not pulling the save/open pair into a helper or changing how a failed save is handled, because that would alter behaviour in a rename-only pass. Every use of the variable sits inside this block, so there is nothing else to update. Existing tests of the conversion flow should pass unchanged, and the logged strings should be byte-for-byte identical.